The transfer-data service still reads system variables through the old `SystemVars.GetValue` accessor. The project is standardising on `GetSystemVar` as the name callers use, and the HR, asset, timekeeping and shared UI modules are moving over at the same time. Until this file follows, it stays tied to the old name and the build cannot treat `GetSystemVar` as the single way to read settings. The workstation id and backlog limit lookups here should use `GetSystemVar`, with no change in behaviour. Sync, download and backlog archiving must work exactly as they do today.

This class reads system variables in four places. The constructor casts `WORKSTATION_ID` to int and stores it in `mWorkStation_Id`. The download path passes `mWorkStation_Id` to `mService.DownLoadData` and also reads `WORKSTATION_ID` again for the second argument. Both backlog-archiving branches read `BACKLOG` into an object. If that object is neither null nor DBNull, they convert it with `Convert.ToInt32`; otherwise they fall back to `DefValues.BackLog_Limit`. All of these go through `SystemVars.GetValue`, and callers across the solution are moving to `GetSystemVar`.

I considered keeping `GetValue` as a forwarding wrapper so this file could stay as it is. That would leave two names for the same lookup. The other modules are switching their call sites, so this service should do the same and stop depending on the old name.

The rename is meant to preserve behaviour. I am assuming `GetSystemVar` returns the same boxed values `GetValue` did, but I still need to check that in the `SystemVars` implementation. Two things depend on it. The hard `(int)` casts on `WORKSTATION_ID` would throw if the value came back as a different numeric type. The `BACKLOG` check relies on a missing setting coming back as null or DBNull, so that the default limit still applies.

The same call also appears in files that are not part of this module's set, and those need a search too. Renaming the accessor may also surface type ambiguities elsewhere, the kind the PR business file resolves with an alias, so a full solution build is the real check.

For tests, I want three things pinned down:
- `mWorkStation_Id` is set from `WORKSTATION_ID` as an int.
- `DownLoadData` receives that id in both arguments.
- When `BACKLOG` is absent or DBNull, `BackLog_Limit` is used; when it is set, the converted value is used.